The menu handlers in frmMain that open the selected problem as a PDF, as text, in the word processor (three variants) or as file information all check whether the active grid (dgResult or dgWel) has rows. That check calls a row-count helper the form probably no longer provides. The same kind of call is spread across the other frmMain files too. Every one of these checks should use the form's standard row count, so the project builds and each action still does nothing when its grid is empty.

Each handler here branches on pv_iActiveGrid. For tpcNum.dpResults it looks at dgResult, and for tpcNum.dpWel it looks at dgWel. It calls the display routine (DispFile, DispTxtFile, DispWpFile or DispFileInfo) only when GetRecordsCount on that grid is greater than zero. The guard is there so nothing tries to read a current row from an empty grid. The logic is sound, but the helper it depends on is the problem. frmMain already has a public GetMaxRow(DataGrid) that reads the grid's DataSet and DataTable, and the new ShowRecords routine relies on it for the result count. GetRecordsCount is probably a leftover name with no definition behind it, and I still need to confirm that across the whole project before removing every reference.

The fix is to call GetMaxRow wherever GetRecordsCount appears, and to keep every comparison exactly as it is. In this file that means all twelve guards: two for PDF, two for text, six across the three DispWpFile variants and two for file info. Each stays a "> 0" test. I could write a GetRecordsCount wrapper that forwards to GetMaxRow, but that keeps two names for one idea and invites drift. The other frmMain files already need the same rename. That covers the mouse-down, mouse-move and double-click guards on dgResult, the tray's empty-check and iMaxRow, the row up/down moves, and the test-creation count with its "add problems to the tray" error. Using one helper everywhere is the simpler path.

The tpcNum enum these Select Case statements use is declared elsewhere in frmMain, with dpResults = 0 and dpWel = 1. These handlers compile only if that enum and pv_iActiveGrid are defined once across the partial class. I'll check that tpcNum is not also declared in some other part of the class, because a duplicate would break the build.

For edge cases, the main question is what GetMaxRow returns when a grid has no DataSource or an empty table. I need it to return 0, not throw, or every guard here becomes an exception path instead of a quiet no-op. I also need to check that the count GetMaxRow returns matches the grid's visible rows. The move-down logic elsewhere treats RowCnt - 1 as the last row, and ShowRecords uses the count for lblMaxRecCount. So any difference between table rows and displayed rows would matter there too, not just here.

A test should pin down four cases. With dgResult empty and pv_iActiveGrid set to dpResults, each of the six menu actions must return without calling its display routine. With one or more rows, each action must dispatch to the routine for dgResult. The same two cases must hold for dgWel under dpWel. That confirms the rename kept the branch targets and the zero threshold. A build with no remaining GetRecordsCount references is the other part of the check.